The message send/receive task class still calls the local database with the old action names. The reworked SQLite layer and the message-link store no longer know these names. As a result, storing a pending outgoing message, storing received messages, finding the target of a recall, and recording which timestamp ranges of a chat are already held locally all fail. The coverage check also never succeeds, so history that is already cached gets pulled from the network again. These calls should once more reach the database operations that do this work today.

Right now this task class sends every database call under the older action names. Stored messages go through DBActionTypes.Insert, and the recall lookup uses DBActionTypes.QueryById. The batch fetch keyed by buid and a quoted id list uses ActionTypes.ChatMessageDeleteBatch. The chain bookkeeping uses GetInChainMsgChain, SetOutChainMsgChain and ReceiveMessageChain. The SQLite executor now switches on Add, AddOrIgnore, AddOrReplace, Update, Delete, GetByKeyID, GetByKeyIDs and a few others, and sends anything else to a failing default. The message-link provider only answers AddLinkMessage, AddLinkManyMessage and GetCenterMessageLib. So the old names either no longer compile or fall through to Fail. Either way, messages are not stored, recalls find nothing, and the coverage check never reports success.

The fix is to point each call at the operation that now does the same job, not to add aliases in the executors for the old names. Aliases would keep two vocabularies alive. The sibling task class is already moving to the new names, so this one should match. Plain Insert maps to Add, and the executor runs it as SQLiteHelper.Insert with no conflict clause. That keeps the same insert semantics the outgoing-message and received-message paths had before. Whether a second delivery of the same message should replace the row, as the sibling class now does with AddOrReplace, is a separate question I still need to check. The key lookup maps to GetByKeyID, which returns Success only when a model comes back. That fits the existing check on dbrs.ResultType before casting to MessageModel.

The chain calls need care because the provider changes their meaning a little. AddLinkMessage reads the MessageModel from Target and links its PreMessageTs to TimeStamp0 under msg.ConvBuid. WriteDBMsgChain already passes the message and its TimestampNano, and still guards on PreMessageTs > 0, so a first message writes no link. AddLinkManyMessage takes Str0, TimeStamp0 and TimeStamp1, which is exactly what the two range branches pass. The provider orders begin and end with Math.Min and Math.Max, and it merges any stored link where BeginTimeStamp <= end and EndTimeStamp >= begin. So touching or overlapping spans collapse into one. GetCenterMessageLib succeeds only when a single link has BeginTimeStamp <= msgMin and EndTimeStamp >= msgMax. That is what the existing comment means by "already covered locally". The Int1 the caller passes is ignored there, which seems harmless.

The batch call moves to ActionTypes.ActionType_MessagesGetListWithQuery. The surrounding code expects a List<MessageModel> back from Str0 = buid and Str1 = the comma-joined ids. I still need to check which provider handles that name and that it parses Str1 the way this string is built, with the leading separator removed.

Two using directives, Zaldato.ZalteLio.Enums and Zaldato.ZalteLio.Modules.LargeFileModule, probably exist only for the old names and are no longer needed. The sibling class drops a similar Enum namespace. I will remove them and let the build confirm that nothing else in the file needs them.

Tests should cover these behaviours. A sent message is readable by key afterwards. A recall builds the key with Constants.GetMessageKeyId and finds the right row. A received message with PreMessageTs > 0 leaves a link spanning from the previous timestamp to its own, and a message with PreMessageTs of 0 leaves none. Two adjacent message links merge, so a coverage query across both returns Success while a query reaching past either end fails. For the pull-range logic, the test should check that when para.TimeStamp1 >= EndTime the stored span is BeginTime..EndTime, and when para.TimeStamp1 <= BeginTime it runs from para.TimeStamp1 to EndTime. It should also check that a request strictly between the two writes nothing.